The notification panel code has redundant explicit casts: the item is cast to UIElement when it is added to LayoutRoot.Children, and `this` is cast to object when NotificationItemClose is raised. They add noise without changing behaviour. Remove them so the code reads plainly and matches the style of the surrounding code.

When an item is added, the code casts it to UIElement before it goes into LayoutRoot.Children. When the close event fires, it passes this as object to NotificationItemClose. Both casts are probably implicit upcasts. Item sets HorizontalAlignment and is added to a panel's children, so it is likely a UIElement subclass. Any class reference converts to object implicitly. So the casts change neither overload choice nor runtime behaviour, and I can drop them. The cast of sender to NotificationItem stays, because that is a real downcast from object and is needed.

Nothing else in this logic changes. CloseTimeout still defaults when it is 0, start() is still called only after the item is in the panel, and setting Handled still returns early. If Item's declared type is not a UIElement subclass, or has a user-defined conversion, the call would stop compiling. I should check that before relying on this. A test is mostly a build check, plus a check that raising close still delivers the panel as sender and that Handled still keeps the item in the panel.